In the color picker, the mouse-move handlers for the hue wheel and for the saturation/value block both cast the sender to a local named `slider`. Neither control is a slider, so anyone reading the hue or saturation/value math has to stop and work out which shape is meant. The local in each handler should be named for the control it really is. The picker should behave exactly as it does now.

`OnColorWheelMouseMove` and `OnColorBlockMouseMove` both cast `sender` to a `Shape` called `slider`. They return early unless it has mouse capture and get the mouse position relative to it. Then they use its `Width` and `Height`. The wheel handler takes `Math.Atan2` of the offset from the shape's center to get the hue. The block handler divides x by width and y by height, clamps each to 0..1, and then inverts value so the top is full. The name `slider` is probably left over from copying some other handler. Here it is misleading, because one shape is a circular wheel and the other is a 2D block, and the name hides that the width/height math depends on the shape's geometry.

I'll rename the local to `wheel` in the wheel handler and to `block` in the block handler, matching the handler names. I'll leave the surrounding comments alone, since they already describe the wheel and the block. I could write one shared helper that returns the captured shape and the mouse position, but the two handlers use the dimensions differently, so I'm keeping it to a plain rename. Nothing outside these locals changes: the capture check, the `Atan2` call, the clamping and the `1.0f - value` inversion all stay as they are. A regression test should still pin the existing mappings. A point left of center on the wheel gives hue 0 or 360 and a point right of center gives 180. A block click at y=32 on a 128-high block gives value 0.75.